Tab-dependent helpers such as DGV_Restore_Style, DGV_Set_Selected_Row, Write_CSV_Header and Btn_Start_Click are called with bare 0, 1 and 2, and their switches test the same literals. Which tab is meant isn't readable at call sites or in the switches, and adding a model or tab risks mismatched numbers. Tab selection should read by name.

Right now this method disables the Setting, TCR and ATC controls and calls DGV_Restore_Style with 0, 1 and 2. Inside DGV_Restore_Style and DGV_Set_Selected_Row, the switch cases are 0 for Setting, 1 for TCR and 2 for ATC. Write_CSV_Header uses 1 and 2 the same way. The comment above the Setting call already warns that the style must change when models are added. Nothing in the code links the numbers to the tabs, so a wrong digit would silently style or select the wrong grid.

I'm using the existing MODE enum members SETTING, TCR and ATC, cast to int, at the call sites and in the case labels. I'm not switching the parameter type to MODE. Keeping the int signature leaves every callee's signature unchanged and keeps the change purely cosmetic. The enum values must be 0, 1 and 2 in that order, so I'll confirm that before relying on it.

Every caller across the form partials has to be converted together. That covers TCR_DGV_Init, ATC_DGV_Init, the click and CurrentCellChanged handlers, TCR_Btn_Start_Click and the CSV save. Otherwise literals and names get mixed. A test should check that each tab still gets its own grid styling, row selection and CSV mode line, exactly as before.